When the Aurora chip never reports ready within the boot timeout, the method returns false, but the background status-polling task keeps reading over SPI every second forever and the SPI interface is left started. A timed-out boot should leave nothing running behind it.

Right now the readiness check runs a Task.Run loop that calls ReadSystemStatus on GetAuroraSpi, sleeps for 1000 ms, and loops until Status equals AURORA_SYSTEM_STATUS_READY. The method races that task against Task.Delay(MAX_AURORA_BOOT_TIME_MS) with Task.WhenAny and returns false if the delay wins. Losing the race does not stop the loop, so a device that never becomes ready gets polled indefinitely on a thread-pool thread, and the SPI interface started just before the loop is never stopped.

I'll create a CancellationTokenSource and have the loop also end when cancellation is requested. On timeout I cancel it, call GetAuroraSpi.Stop(), then return false. I'm using a plain IsCancellationRequested check rather than passing a token to Task.Run or throwing, because the loop already tests its condition each pass and that stays simple. The catch is that Stop() can run while the loop is in the middle of ReadSystemStatus or its sleep, so one more read after Stop is possible; whether the SPI wrapper tolerates that still needs a look. A test should time out a device that never reports ready and check that polling ends and Stop is called.